Some restart behaviour is only covered inside the menu boot test. That test both opens the main menu and reboots to check that progress survives. The persistence checks belong in the database restart test. The vibration setting needs to come back off after a restart. The performance check needs to be skipped on the second boot. Both should be checked where saved progress is verified, so the menu test can be about the first boot only.

The database test ProgressIsKeptAcrossARestart already boots and checks the starting cash and sound volume. It saves, reboots with Boot(false), then changes trucks, cash, music volume and upgrades before a further reload and assertions. The menu boot test also does a save and reboot, to confirm vibration stays disabled and that the second boot skips the two-second performance check. Having two restart tests that overlap makes the menu test slow and unfocused. I'm moving those two checks into the database test and shrinking the menu test to the first boot.

For the frame check, I record UnityEngine.Time.frameCount right after the first Boot(). After Boot(false), I assert the count is below firstBootFrames - 100, with both numbers in the message. This works only if the frame counter restarts on each boot, which I believe the harness does but should confirm. For vibration, I turn VibrationEnabled off alongside the music volume change. After the later reload, I assert that Vibration.vibration is false next to the music volume assertion. That pins down that the saved setting is applied to the runtime flag, not just stored. The test must still pass the existing cash, truck and horsepower assertions unchanged.